The ElreVia platform libraries now come under the PELTELOR.ElreVia namespaces, not the old _3S.ElreVia ones. This Parameter contracts file still imports the old namespaces, so it will not compile against the current platform assemblies. It should build against the new namespaces, and its behaviour should stay the same.

Today this file pulls in _3S.ElreVia.Core.Device, Core.Objects, DeviceObject, Core and DeviceEditor through using directives. The platform types it relies on now live under PELTELOR.ElreVia, so those imports no longer resolve. The LESAdapter contracts it references are moving their fully qualified signatures in step, for example BeforeLpkGenerationEventArgs.DevicePlc and LesDeviceTabPagesAddedEventArgs.Pages and Editor. I am doing the same here. Only the namespace prefix changes, and the segments after it stay as they are. The Lanrovel and System imports are untouched.

I am not adding a namespace alias or shim to keep _3S working. The other files in the Parameter.Contracts namespace are being moved outright, and mixing the two would lead to ambiguous or duplicate type resolution. Some type names could probably clash after the move, as one sibling file needs an IParameter alias. So I will compile this file and check for any name that becomes ambiguous. There is no new behaviour to test. A clean build across all consumers is the check that matters.